In Charactor2, the get-up routine stores a duration in seconds in a local called `speed`. That name looks like the character's movement `speed` field. The forward-movement step also uses an unclear `_speed` local for what is really a per-frame distance. Readers can mix up movement speed with get-up duration. The local names should say what they hold, and behaviour should stay exactly the same.

In the "nomal" movement case, `_speed` is `Time.deltaTime * this.speed * 0.01f`. It scales the stage-local forward vector to get this frame's displacement, so it is an amount of movement per frame, not a speed. I'll rename it `movePower`. In the get-up coroutine, a local named `speed` starts at 1.5f. The Penguin branch sets it to 0.75f, the default branch sets it to 0.5f, and WhiteBear keeps 1.5f. That value goes into iTween.RotateTo as "time" and then into WaitForSeconds. It is a duration, and the name hides the field `this.speed` inside the method, so I'll call it `getUpTime`, matching the comment above it.

This is a pure rename. The values, branches, tween parameters and the isOnStage check afterwards all stay the same. The older Charactor class has the same `speed`-as-duration pattern and gets the same `getUpTime` rename, so the two classes read alike. There the Penguin value is written `3f / 4f`, and there is no default branch. The Random.Range cast there is also cleaned up. Nothing new needs testing. A check that WhiteBear, Penguin and other models still take 1.5, 0.75 and 0.5 seconds to get up here would confirm nothing shifted.